Setting adjustments ineffective, and back to effective, picks up the wrong adjustment items. The item IDs gathered for these operations come from a property that no longer holds the item's real identifier. Items should be matched by their actual ID, so that the items which get reloaded and recalculated are the ones the user selected.

In each of the three places in this service that handle ineffective or effective state, the code takes the adjustment tuple. It turns the adjustments in `ids.Item1` into `adjIds` using `m.Id`. It turns the items in `ids.Item2` into `adjItemIds` using `m.AdjustmentItemId`. Those item IDs then go to `adjustmentItemService.GetAdjustmentItems(adjItemIds, false)` and the later lookups. Elsewhere the item model is moving to an `Id` key. The recalculation code, for example, now selects `q.Id` where it used to select `AdjustmentItemId`, and it filters on `AdjustmentAutoItem` instead of `Formula`. If this file keeps using `AdjustmentItemId`, it will fetch the wrong rows, or none at all, while the adjustments themselves are keyed by `Id`.

The fix is to select `Id` in all three places, so items are keyed the same way as adjustments. I'm not adding a mapping layer; the other code already uses `Id`. I still need to check that `AdjustmentItemId` is not used elsewhere with the old meaning. A test should mark a set of items ineffective and confirm that `GetAdjustmentItems` returns exactly those items. It should also repeat the check for the restore path.